The high-score name prompt has no button to submit the name. The only way through is to call SubmitUserName directly, which a player can't do. The non-touch hint also tells players to press Enter, which is not how they start. The prompt needs a tappable OK control, and the hint should tell players to click Start.

Right now the scene builder gives the high-score prompt a Blank texture, a "New high score! Enter your name" title and a UserName label, and nothing else. The score tests submit a name with "call HighScorePrompt SubmitUserName", which skips the UI entirely, so they never show whether a real tap can submit. I'll add an "OK" label named Submit under the prompt and wire it with Tap to an EventDelegate that targets the prompt's SubmitUserName. That reuses the helper the other scene buttons go through, so a click sends OnClick and the SceneButton runs the delegate. Adding some key handling in the prompt would be the other route, but it wouldn't give touch players anything.

The host's Click now refuses taps that a shown ContinueShield or ExitScreen would cover. Submit sits under the prompt, so it should still be reachable as long as neither of those panels is up. The tests should switch to "click Submit". The early-submit case should still record 0 after the first click and 10 after the later one, so the prompt's own timing check stays in force. The PC hint text becomes "Click Start".